The host has no way to make an instance of a formula type from a DLL or script through the managed proxy and pass it constructor arguments. Host code needs to create such objects from native strings and an argument list. It then reads and sets their properties and calls their methods through the proxy.

ManagedProxy can already release its handle. The base class already resolves a type from a file name, type name and formula name through getTypeFromFile, which falls back to getTypeFromString for scripts. It also converts a deque of any slots into a managed array with cliArrayFromAnyArray. What is missing is a way to build the object from the host's side. So I add a constructor that takes basic_string pointers for the DLL, type and formula names, plus the deque of parameters. It turns the names into System.String via c_str, finds the type, and creates it with Activator.CreateInstance using the converted arguments. It stores the result in ptr2ManagedObject_ through nativePointerFromManagedObject.

I keep the lookup in the shared base so ManagedStaticProxy can use the same path. An empty deque should select the parameterless constructor. Tests should construct SampleFormula with one int argument and read Number back. They should also build it with no arguments before calling invoke.